The popup hooks code spells out System types in full, such as System.Action<string> and System.Collections.Generic.List<T>, while the rest of the mod is moving to short names. This makes signatures noisy and inconsistent across files. The wanted outcome is shorter, consistent type names with behaviour left exactly as it is.

PopupHooks.Apply takes a System.Action<string> log. The conversion code builds a System.Collections.Generic.List<ItemStack> from the game's pairs, and a System.Collections.Generic.List<int> for kinds, where a null kinds list stays null. The same full spelling shows up in PopupCloser and ToastBridge, which I am tidying at the same time. I want plain Action<string> and List<T>. Full names still have a place where two namespaces clash. PopupCloser keeps Il2CppSystem.Collections.Generic.List<string> fully qualified for the native list the game fills, and the short List<string> there has to mean the managed one.

The risk is name resolution, not behaviour. I still need to check that System and System.Collections.Generic are in scope for this file, either through using directives or global usings. I also need to check that nothing imports Il2CppSystem.Collections.Generic or Il2CppSystem unqualified, because that could make List or Action ambiguous or bind them to the wrong type. A clean build is the main check. A test should confirm that pairs still become ItemStacks in list order and that null kinds stays null.